The configuration area's two-factor settings page does not work against the current API. The API's user settings carry email and SMS two-factor methods as true/false flags, but the web model only understands a list of method types. Users see an error or no methods when opening the page, and saving cannot send the flags back. The users-usage report also drops each user's id and usage figure. The pages should open, show the right methods and save through the API.

Today UserTwoFactorAuthSettingModel holds its methods only in MethodTypes, and that list stays null unless something fills it. When the API's settings are deserialised, the flag fields match nothing, so MethodTypes probably comes back null and any view code that walks it fails. UserUsageModel has only UserName, so the API's user id and usage value are lost. I could map the flags to a list in the service client. I would rather put flag properties on the model itself, derived from MethodTypes, so the JSON reader fills the list and the writer emits the flags on save without a second model. To do that, MethodTypes must start as an empty list. The email flag maps to AuthType "Email" and the SMS flag to "Phone". Each setter adds the method only when the flag is true and the method is not already present, so no duplicates appear. A false flag adds nothing. IsEnabled is read-only and is true when any method other than "None" is present. This needs System.Linq.

UserUsageModel gains UserId and Usage so the report rows bind. Other pieces have to change with this: the module-notification save shape, the config-section reads and the screen settings. A test should open the authentication, module-notification and two-factor pages against the fake API. It should check that a saved event reads back enabled and that two-factor settings with both flags off show neither email nor SMS.